The command-line tool cannot reliably find FileAuditMetro.exe in its own folder. The path it builds from the assembly location can be wrong, so the check for that executable fails even when it is there. It should find the file next to the tool.

Today the code calls Path.GetDirectoryName on the raw CodeBase string, which is a file URI. Only after that does it turn the result into a Uri and take LocalPath. Path.GetDirectoryName is meant for file system paths, not URIs. Used on something like a file:/// string, it probably rewrites the slashes and mangles the scheme. The string handed to new Uri is then no longer a well-formed file URI. That can throw, which the surrounding try catches, or it can give a directory that is not the real one. Either way, File.Exists on the combined FileAuditMetro.exe path does not reflect reality.

The fix is to reverse the order. I convert the full CodeBase to a local path through new Uri(...).LocalPath first, then take its directory, then combine with FileAuditMetro.exe. This keeps the URI handling that the comment already describes, rather than switching to a different location property. It also makes percent-escaped characters such as spaces decode to a proper local path. A test should run the tool from a folder whose name contains a space and check that the computed path points at the real FileAuditMetro.exe beside it.